The configuration class exposes some compression-related settings under a `Compare_` prefix: the file extension and the encryption algorithm guides and names. The underlying application settings are already called `Comp_...`, and `Comp_EncryptionAlgorithm_Idx` sits next to them with the short prefix. This mismatch makes the code confusing to read and search. The settings-dialog tests should refer to these settings by names that match the persisted settings and their neighbouring property, and they should keep checking the same behaviour.

In `ZiqLock_Conf`, `Compare_FileName_Ext`, `Compare_EncryptionAlgorithm_Guide_0/1` and `Compare_EncryptionAlgorithm_Name_0/1` are loaded from `Properties.Settings.Default.Comp_FileName_Ext`, `Comp_EncryptionAlgorithm_Guide_0/1` and `Comp_EncryptionAlgorithm_Name_0/1`. They are also written back to those settings. Among the compression-related properties, only the `Comp_EncryptionAlgorithm_Idx` property already shares its setting's name. The "Compare" spelling is probably a mis-expansion of "Comp", which elsewhere reads as compression. So the fix is to rename the properties to the `Comp_` form. I would not rename the settings to `Compare_`, because that would touch persisted keys and the one property that is already consistent.

The rename affects every reader and writer. The settings popup fills `txt_Extension`, the radio button texts and `lbl_Algorithm_Guide` from these properties, and it assigns `Comp_FileName_Ext` back on submit. The mail-body builder picks `Comp_EncryptionAlgorithm_Name_0` or `_1` from the algorithm index. The load and save methods in the conf class need the same change. In this test file, the assertions that read `Compare_...` members will stop compiling, so they have to use the new names. The C# compiler will point out any reference I miss, but I should still check settings designers and any reflection-based access.

The test expectations themselves should not change. The first test still checks that the extension textbox matches `Comp_FileName_Ext`, and that the guide label and the alternate guide follow whichever radio button is checked. The submit test still checks that a fresh conf reads back "zip", the chosen algorithm index, the names "PkzipWeak" and "AES256", and a non-empty guide for index 1. Together these confirm that the renamed properties round-trip through the persisted settings unchanged.